Each level's test suite builds its bench tools and checks their locked state in its own way. The level 4 tests have a private builder plus a lock check that only asks whether the icon is dimmed at all (red below 1). Level 1 and 2 have their own equality checks, and level 3 has yet another helper. A tool that is dimmed to the wrong degree passes, and the four copies drift apart.

The level 4 tests should share one way of building bench tools and reading their tint with the other levels. They should assert exactly that an open tool shows full tint and a locked tool shows half tint.

Today the level 4 test class has its own static builder for bench tools. It makes a bare RectTransform per tool, adds a child Image named "Image" with a "ToolImage" sprite, and sets both scales to one. Lock state is read by IsLocked, which takes the first child's Image and reports locked when the red channel is below 1. The eye, blush, lip and mission-order tests all assert through that boolean, as in Assert.False(IsLocked(tools[0])) and Assert.True(IsLocked(tools[1]) && IsLocked(tools[3])).

The weakness is that "below 1" accepts any dimming. If the lock code tinted a tool to 0.9 or to 0, these tests would still pass, so the 0.5 dim the mission order applies is never pinned down. The helper also duplicates, with different details, what levels 1, 2 and 3 do in their own setup: a different root component, a different child name, and a different sprite path. Those other suites are moving to a shared builder and a shared tint reader on the GameTest base. That reader finds the child named "Icon" and returns its red channel. I want level 4 on the same footing instead of keeping a fourth variant.

So I drop the level 4 builder and IsLocked entirely. The existing calls to BenchTools in this class should then resolve to the protected base method, which has the same Transform and int signature, so the setup code probably needs no edits. Every lock assertion becomes an exact value check through Tint: 1 where a tool is open and 0.5 where it is still locked. I considered keeping IsLocked and just tightening its comparison. But that would still read child 0 rather than the named icon, and it would leave a second helper doing what the base already does. Exact numbers in the assertions also say more when one fails.

The shared builder differs from the old one in ways worth checking. The tool root is now an Image rather than a plain RectTransform, so it can take touch. The icon child is named "Icon" and not "Image", and the sprite comes from "Icon" plus the index. Level 4's controllers dim the tool's icon, and I need to confirm they find it by child index or component lookup so that the rename is harmless. The exact float comparison against 0.5f only holds if the production code sets the colour to exactly that value rather than interpolating toward it. The timed waits before some assertions suggest any fade has settled, but that still needs a look if a check fails.

The converted assertions keep the same moments and the same tools as before. At start, the first tool is open and later ones are locked. After each ToolActionDone or MissionDone, the next tool opens while the one after it stays locked, as with blushTools[2] and steps[2]. For the paired benches, blush and lip tools each follow their own order independently. In the eye and blush cases I split the compound boolean checks into separate Assert.Equal calls, one per tool, so a failure names the exact tool.

The tests should then fix three things. The open tint is exactly 1. The locked tint is exactly 0.5. Each completed step opens only its immediate successor. None of the other expectations change: action and done counts, painted pixels, and the absence of the done voice-over until the last bench closes.